The scene tests close popups and dialogs only with Escape or by sending handler messages directly. They never click the buttons a user actually presses. The test scene also leaves the display panel's orthographic controls usable before any model loads. The tests should drive the popup's copy and close buttons through real clicks, and they should confirm that those display controls wait for a model.

Right now the popup test shows a message, then presses Escape and checks that PanelPopupMessage(Clone) is gone. That only exercises the keyboard path. Several other tests reach handlers with "send ... OnOK" instead of clicking, so a button that is missing or wired wrong would pass unnoticed. The scene builder is gaining real close, copy, OK and cancel buttons on the dialogs. It also now marks ToggleOrthographicCamera, ButtonSetOrthoHeight, InputOrthoHeight and SliderNormalMix as not interactable until a model loads, which matches what PanelDisplayUI probably does when a model unloads. I'll rewrite this test to click through the UI instead of calling handlers, so the tests follow the user's path.

The test starts without a model, so clicking ToggleOrthographicCamera and ButtonSetOrthoHeight should report "not interactable". After that, clicking PanelPopupMessage(Clone)/buttonCopy should put the title, a blank line and the message on the clipboard, giving "Notice\n\nHello\n". Clicking buttonClose should then remove the popup. The test name changes so it no longer says Escape. The part of the test about untrapped errors stays as it is.